The image-loading code that turns a byte array into a Bitmap wraps its try/catch in an extra brace block marked as the "memoryStream block." That looks like a disposal scope, but the stream must stay open for the bitmap's whole life. Readers may "fix" it into something that breaks images. The method should read plainly, and decoding and retry behaviour should stay exactly the same.

When `imageData.Length > 0`, the method builds a `MemoryStream` over the bytes and does not dispose it, because GDI+ may read from it for the bitmap's whole life. The try/catch then sits inside a bare brace block that does nothing. `memoryStream` is declared outside it, so it limits no scope. The closing comment "End memoryStream block" makes it look like a `using` that has lost its keyword. The catch handles `OutOfMemoryException`: it sets `GCSettings.LargeObjectHeapCompactionMode` to `CompactOnce`, forces a blocking full `GC.Collect`, resets `memoryStream.Position` to 0 and builds the `Bitmap` again. Data GDI+ cannot decode throws again and reaches the caller.

I drop the bare block and move the try/catch up one level into the if body. I keep the "End try...catch" comment and all the comments inside. Restoring a `using` is the change the code seems to invite, but it would dispose the stream under a live bitmap. Keeping the braces with a corrected comment would still leave pointless nesting. Behaviour stays the same: the stream is still not disposed, the retry still rewinds, and empty input still returns null. No other code needs to change. A test should show that a bitmap built from valid bytes can still be read (pixels, save) after the method returns. It should also show that undecodable bytes still surface `OutOfMemoryException` after the single retry, and that an empty array gives null.